The PO catalog loading code in the udpconfigc namespace has two small wording errors. A comment says "returned whichever is newer" where it means "return". In `PatchEditTime` the local variable is spelled `patchedMetalInfo` instead of `patchedMetaInfo`. Both make the code harder to read and search. They should be corrected, and behaviour must stay exactly the same.

`PatchEditTime` copies `metaInfo` into a local. If `metaInfo` is non-null and `editTime` is not `DateTime.MinValue`, it rebuilds the string line by line, replaces the PO-Revision-Date line with the formatted edit time, and appends `Environment.NewLine` after every line. The local is named `patchedMetalInfo`, and "Metal" is clearly a typo for "Meta", since the parameter is `metaInfo`. Separately, the comment in the catalog-selection code uses "returned" where the imperative "return" is meant. The nearby comment already explains the real rule: the user copy wins only when the installed copy loaded and is older.

The fix is a rename of a method-private local and a one-word comment edit. It touches the declaration, the reset to `string.Empty`, the append inside the loop and the return. Nothing outside the method can refer to the local, so no callers need to change. I'm deliberately not touching the null and MinValue guards, the date format, or the catalog-selection logic. No new test is needed beyond the existing suite still compiling and passing, which confirms no reference was missed.